Several parts of the main screen do nothing when used. The home screen's event banner does not open the event center. The daily quest, achievement and Facebook buttons in the button chain are dead. The mini game's close, keep, discard and seed-dialog close buttons do nothing, and the friend rewards inviter code cannot be typed in. The seed cost icon cannot be shown or hidden on its own, the daily quest view is not ready when first filled, and achievement reward cards show an EXP slider they should not have. All of these should behave as the scene intends.

The setup method in MainContainer already builds part of the UI by hand, such as the forgotPwd child under settingView, and there is a StandInButton(Component view, string call) helper below it. Many controls still have no click handling, so pressing them does nothing. The achievementView field is typed as AchievementView, but the view I need to wire is AchievementView1, so I retype the field. Whether the scene reference still binds after the type change still needs a look.

For wiring, I give homePanel.ecBtn and chain.facebookButton direct UIEventListener onClick delegates, because their handlers are plain methods I can call. The daily quest and achievement-entrance calls on chain, and the OnClose, OnKeep, OnDiscard and OnCloseConfirm calls on miniGameView, go through StandInButton. That keeps the name-based dispatch in one place rather than repeating listener code. The inviter code label gets a UIInput whose label is that same label, so typing updates it.

The seed cost icon is reparented under a fresh child of miniGameView, so the view can toggle that holder without hiding siblings. DailyQuestMediator probably fills the view before showing it, so I activate and then deactivate dailyQuestView once, which runs its wake-up logic. Reward cards carry no EXP, so I DestroyImmediate the slider_exp object on the achievement item prefab's card. Any code that still reads slider_exp on those cards needs checking for null references. A test should confirm that each button reaches its handler, that typing fills the inviter label, that dailyQuestView starts inactive but initialised, and that the reward card has no EXP slider.